The partial SocketSerializer class fails to compile: the loops that read repeated message fields call the nested Read with a bare null, and the compiler cannot pick a Read overload. This affects the SkillInfoLog, BeAttackInfoLog, BeAttackBuffInfoLog and KilledSkillInfoLog list fields here, and similar lists in other parts of the class. The serializer needs to build again. Each list element must still deserialize into its own fresh object.

SocketSerializer declares one private static Read overload per message type. Each takes an instance of that type and a ProtoReader. Inside the repeated-field loops, each element is read with Read(null, source). The surrounding comment says this is so every entry is a new object with nothing carried over. An untyped null converts equally well to every reference-type overload, so C# has no single best candidate and reports an ambiguous call. More overloads keep joining the class, such as the S2CLobbyBattleStatusNtf reader in another part. That probably makes the ambiguity certain if it was not already. I will cast the null to the list's element type at each call: protocol.SkillInfoLog, protocol.BeAttackInfoLog, protocol.BeAttackBuffInfoLog, and the nested protocol.MonsterInfoLog.KilledSkillInfoLog, which has to be named through its outer type.

A cast is better than passing a freshly constructed instance. Read already constructs the object when instance is null, as the null checks in the new S2CLobbyBattleStatusNtf reader show. A cast also keeps the existing comments true. Other partial files have the same calls for WatchItem, TreasureItem, ItemInfo, TurnTableItem, SlotRewardInfo and others, and they need the same cast. I should search the whole class for any remaining Read(null, ...) calls. A test should check two things: the class compiles, and deserializing a message with several entries in one of these repeated fields gives distinct element objects with the right field values.